The browser tab control with the back/forward history dropdown has three problems. Picking an entry from the dropdown pops a modal message box with the title and URL before navigating, which looks like leftover debug output. The back and forward history properties throw when the tab has no history object. The history context menu and its image list are not released when the control is disposed. Navigation should just happen, the properties should cope with a missing history, and disposal should clean up.

Right now the click handler for the history menu finds the index of the clicked item, shows a MessageBox with the travel log entry's Title and Url, and only then calls History.TravelTo with an offset that depends on travelLogIsBack. The message box is clearly a diagnostic, so I'll send the same text to Debug.WriteLine and leave the navigation unchanged. GetBrowserBackHistory and GetBrowserForwardHistory call History.EnumEntries directly, with a count of 10. If History is null they throw. That probably happens before a document loads or after teardown. I'll have them return null in that case. Returning an empty array is the other option, but callers would still need a look either way. Anything that iterates the result has to check for null, so I should review the places that build the dropdown from these properties.

ctxHistoryList is a context menu that the control owns, and it has an ImageList. Neither is disposed today. I'll override Dispose(bool), and when disposing is true I'll dispose the ImageList first and then the menu, then call the base. This assumes the ImageList is always assigned; if it can be null, that needs a guard. A test should confirm that choosing a history item navigates without showing a dialog, that both properties return null rather than throwing when History is null, and that disposing the control disposes the menu.